The screenshot code in RenderView builds its Android save path with JNI handles named `obj` and `obj2`. Those names don't say what each object is, so the call chain is hard to follow. Rename them to describe their contents, without changing what happens at runtime.

In RenderView, the screenshot path comes from a chain of calls. The code gets the `UnityPlayer` class, reads its static `currentActivity`, calls `getExternalCacheDir` on that, and then calls `getCanonicalPath` and appends `Common.screenshotName`. The two intermediate `AndroidJavaObject` handles are named `obj` and `obj2`. Only the inline comment on the cache-dir call hints at what they hold. I'll rename them `activity` and `extDir`. That matches what each one actually is and what the Java calls expect.

I'm keeping the nested `using` blocks as they are. They dispose each JNI reference in the right order, and folding the calls into one expression would leak the intermediate handles. Only the local names change, so the method names, the path concatenation and the disposal order all stay the same. I'll apply the same kind of rename in VersionCheck, where the child loop's `obj` becomes `childTransform`. No test should notice a difference. A check would only need to confirm that the computed path on Android is unchanged.